The budget engine produces wrong or stuck results in several cases. When a screen has registered a refresh delegate, a new budget starts at zero instead of holding the total it was given. When monthly shares leave one month with a share ending in 9 that takes the whole remaining amount, for example 0.151 and 0.849 of 1000, the engine can overshoot, leave the budget unbalanced and possibly never finish. Cell division and balancing should also leave no stale or negative values. A budget should start and spread the same way whether or not a UI is attached.

In the constructor, the starting total goes to ProcessNewValueForBudgetTotal only when value is nonzero and refreshUI is null. The comment says this is deliberate, but a screen that registers a delegate then gets an empty budget from new Eng(1000, 3). Whether a refresh callback exists should not decide the numbers. I will drop the refreshUI check so any nonzero value is spread. A test can register a no-op delegate through SetRefreshUIDelegate by reflection, check that GetValue(0, 0) is 1000, and then clear the delegate.

The divide routine that spreads an amount over cells has three faults. First, when the remaining cells sum to zero, the fallback ratio is 1m / cells.Length. That is the share of the whole array, not of the cells still to fill, so later cells get too little and the remainder piles onto the last cell. It should be 1m / (cells.Length - i). Second, the round-up rule turns a share ending in 9 into the next ten when toDivide exceeds 100, and it runs after the cap at residualValue. If the share already equals the residual, as with 849 out of 849, the bump pushes it to 850 and leaves residualValue at -1. After that the loop can never stop at zero. I will apply the bump only when newValueD < residualValue, so the cap still holds.

Third, when residualValue reaches zero the loop breaks and the cells after it keep whatever they held before. Those old values no longer add up to the new total. Before breaking, I will set every cell after index i to zero. I am keeping the early break and zeroing the tail in one step rather than letting the loop run on with zero residual, because the zero-total branch would then divide by the count of remaining cells for nothing.

The row and column balancing loop reads col from rowsToFix[c], and its wrap checks and the Any(...) guard compare against rowsToFix as well. This is clearly a copy slip. The column must come from colsToFix, the column index must wrap at colsToFix.Length, and the guard must look for the columns being fixed. When the counts of rows and columns to fix differ, the current code picks the wrong line or indexes past the end. Column unbalances also cannot move toward zero, which may explain loops that never end. Every use of c in that loop should point at colsToFix.

Where a detail line is redistributed across its ortho rows, divideToCellsKeepRatio gets orthoRow.CellTotal.Value minus the value of the fixed column's cell. If that cell already exceeds the row total, the amount is negative and would push the other cells below zero. I will clamp it at 0 with Math.Max. The balancing pass that runs next, balanceMatrixDetailsWithRowColKeep, should then absorb the difference. That last point is an inference I still need to check against that method.

For tests, the shares case should build Eng(1000, 2, Shares(0.151m, 0.849m)), check that the month holding 849 shows exactly 849 at (0, 2), and run AssertBalanced. Because the bug probably caused a hang rather than a failure, this test should run inside Task.Run under a Fact timeout, so a regression shows up as a failed test instead of a stalled run. The existing 0.5/0.5 assertions should keep passing.